When the leaderboard server sends back a reply that is not a complete XML board, such as a list cut off partway, the board page stays on "Loading..." forever. The page should stop loading and show "No Score" so the player is not left waiting.

Today the handler in Identity that parses the high-score reply calls tXML.LoadXml on the raw string with nothing around it. A truncated body like "<HIGHSCORES><SLOTS><SLOT>" makes LoadXml throw an XmlException. The handler dies before it rebuilds displayedScores. So nothing ever clears the loading state, and the screen keeps showing "Loading...". My fix is to catch XmlException around the load and return early. A reply that is not the board's XML then leaves the scores as they are rather than crashing. I'd rather do this than validate the string by hand, because hand checks can't cover every broken body, and error pages are malformed in the same way. I still need to confirm that returning early really ends the loading display. The caller probably flips that flag after the handler returns, but I'll check.

For the test, I'll stop the normal server and put a bare HttpListener on the same URL that answers every request with the cut-off body. I'll reset Identity.lastHighScoreUpdate so a fetch happens, boot, and open the ROOKIE board. After a couple of frames I'll assert that "Loading..." is gone and "No Score" shows.